Only the author of a comment or reply should be able to change or remove it. At present the endpoints for editing a posted comment and deleting a comment reply probably act on whatever id they are given, so a different signed-in user could rewrite someone else's comment or delete their reply. Both should refuse anyone but the owner and leave the original content intact.

The comment tests already show that an owner can edit a comment through api/UpdatePostedComment and delete a reply through api/deleteCommentReply. Nothing checks what happens when another account tries the same thing. The service probably looks up the comment or reply by its id alone and never compares the stored author with the caller. Callers send their own user id and token, so the intruder case still passes every token check: a second user, signed in with a matching id and token, targets someone else's comment id. The real fix is in the service: edits must match the comment's CommentByUserId, and deletes must match the reply's owner. That fix lives in other files that I still need to look through.

The tests should fix the visible outcome. In the edit test, a fresh second user tries to overwrite the comment with "overwritten", and the comment list must still show "typo" before the owner's real edit to "fixed" succeeds. I assert the stored text rather than the isSuccess flag, because the exact reply for a refused edit is less settled than the fact that nothing changed. In the reply test, a stranger's delete must return isSuccess false, and the reply list must still succeed afterwards, before the owner's delete empties it. Running the intruder attempt first means the owner's later success also shows the row was left untouched.